Some names around the rewarded-ad flow are unclear or misspelled. In ADSManager, the SDK init callback is called `callbackmethod`, and the ad event key parameter of `ShowRewardAd` is called `strParam`. In UpCard, the ad result handler is spelled `OnAdRrsult`. These names make the code harder to read and search. They should be replaced with names that say what each thing is. This is a readability cleanup only, and the ad behaviour must not change.

In ADSManager, `Pangle.InitializeSDK` receives a static handler called `callbackmethod`. It logs the init result, and the comment says the first ad load starts from this callback. Both `ShowRewardAd` overloads take a `strParam`. That string is the event key: it is dispatched with false when `rewardVideoAd` is null, stored in `_adKey` before showing, and passed to `AppLogManager.Instance.BIOnAdButton`. Neither name tells the reader any of this. I'll rename the init handler to `OnInitialized` and the parameter to `key`. The doc comment that mentions `strParam` by name has to change with it.

I'll keep the method signatures and all the logic exactly as they are. A wider refactor would be tempting, such as changing how `_callBack` is replaced or how the null-ad branch both invokes the callback and dispatches the event. But that would change behaviour, and this task is naming only. Renaming a parameter does not break positional callers. Any caller passing it as a named argument `strParam:` would break, so I need to search the project for those.

In UpCard, `OnAdRrsult` is a typo. It becomes `OnAdResult`, and the three `ShowRewardAd(_adKey, ...)` call sites for shoot speed, move speed and unique skill are updated. Other files that use these names probably need the same search. No logic test is needed. A compile check plus one rewarded-ad run, covering both the success path and the no-ad path, should show the reward and the failure dispatch still behave as before.